The helpers that build a constructor's prototype object and wrap native methods as script functions have short, unclear names, such as the one called in BusinessDbConstructor. Every script class constructor calls them, so the setup code is hard to read and review. They should get descriptive names, with no change in behaviour.

Right now the BusinessDbConstructor constructor sets its function name. It then defines the prototype key with whatever global.ObjectClass.hkf(this) returns, marked ReadOnly, DontEnum and DontDelete. Going by how it is called, hkf probably creates a plain object whose constructor link points back at this function, but nothing in the name says so. The other constructors do the same thing, and they also use FunctionClass.hfe to wrap prototype methods such as GetPager or DropCollection. I want to rename both helpers where they are declared, probably on the object and function class types, and update every call site at once.

I could keep the old names as thin aliases so call sites move gradually. I would rather not, because two names for one operation would keep the unclear one in use. The arguments, the generic parameter and the property attributes stay exactly as they are, so behaviour is unchanged. A clean build is the main check that no call site was missed. A small test should still confirm that the constructor's prototype keeps its back-reference and its three attributes.